The charm that raises critical chance on the last hit of a combo has no test showing that the bonus lands only on that final swing. Earlier swings in the combo must get no bonus, so that the charm stays a finisher reward and not a flat crit boost.

CharmTests already gives charms with Give and drives attacks with SwingAtTheDummy, but nothing there checks Charm_FinalComboCritical. Crits are rolled at random, so checking damage numbers on the dummy would make a flaky test. I would rather read the bonus off each swing's projectile as the swing is made: the additionalCriticalChancePercent field, together with whether the weapon counts that swing as the combo's final one. That needs WeaponControllerSimple to raise an event per swing that carries the final flag and the projectile. I still need to check whether OnSwingCreated exists in that form. If it does not, I have to add it.

The test gives the charm, subscribes, and calls SwingAtTheDummy with 1.2f and 2. It then asserts the exact sequence: a non-final swing at 0, then a final swing at 10. Asserting the whole sequence catches three faults. It fails if the bonus leaks onto the first swing, if it is missing from the finisher, or if an extra swing appears. It does rely on the avatar's combo ending on its second swing, and I should confirm that first. I will write out the generic List type by its full name, because I am not sure the file imports System.Collections.Generic.